The heat map's per-cell object counts are wrong. Each cube is centred in its grid cell, but the count it shows is taken from a square offset by half a cell on x and z. Objects get attributed to neighbouring cells, and some cells that should be empty or occupied end up the other way round. Counts should cover exactly the area each cube sits on.

Each cube's localPosition is set to the cell centre, i * resolution + resolution/2 on x and the same on z. The query rect passed to GetObjectCount, though, uses go.transform.position.x and .z as its corner and spans resolution forward. That means it covers the square from the centre to the diagonal neighbour's centre, which is a quarter of this cell and a quarter each of three neighbours. The fix is to move the rect's origin back by resolution/2 on both axes so that it lines up with the cube's footprint. I could instead compute the rect from i and j directly, but keeping it tied to the world position holds up if the parent transform moves.

Cells whose count is zero are destroyed, so the shift also changes which cubes survive. A test should put an object just inside a cell's lower edge and check that exactly that cell counts it. I still need to check whether GetObjectCount treats the rect edges as inclusive, since that decides which cell gets a boundary object.